A verification statistics object built from gridfile read/write statistics loses the counts of parameters and variables the device does not support. The copy should keep those counts, so the not-supported total reported after verification matches the read/write run it came from.

The constructor that takes a GridfileReadWriteStatistics copies the error, processed, skipped, successful and total counts for both parameters and variables. It never copies NotSupportedParameters or NotSupportedVariables, so on the copy those stay at whatever the defaults are, probably zero. Anything derived from them, such as NotSupportedItems, then under-reports on the verification side. The simplest fix is to assign both fields in the constructor next to the skipped counts, following the pattern already there, rather than reworking the class into a shared base-copy routine.

A test should build a read/write statistics object with different non-zero not-supported counts for parameters and for variables. For example, 2 and 3 give a NotSupportedItems of 5u on the copy. That checks both fields arrive and are summed. I should still look for other copy paths or mapping code between these two statistics types that skip the same fields.